Inventory.AddItem gives the wrong answer about whether an item was placed. It returns true for a max-size-1 item even when no slot is free. It returns false when a stackable item does land in a new empty slot. Callers need the result to match what happened so they can drop or warn correctly.

In AddItem, the MaxSize == 1 branch calls PlaceEmpty and then returns true whatever happens. A weapon added to a full weapons inventory therefore reports success. The stackable path is wrong the other way. When no existing stack has room and emptySlots > 0, it calls PlaceEmpty and then falls through to return false, so a successful placement looks like a failure. PlaceEmpty already returns whether it found a slot. The fix is to return its result on both paths. I will also update the comment so it says false means nothing was free. Re-checking emptySlots in the MaxSize == 1 branch would only repeat what PlaceEmpty already decides.

In the existing test that fills every weapon slot, I'll add two assertions. Adding another weapon (Weapons[0]) must return false. Adding a consumable (Consumeables[6]) to the usable inventory must return true. A small helper can build an ItemScript on a new GameObject for these.